The `IPillarTimeWindowGeoNode` interface is declared as extending `java.io.Serializable` directly. Other types in the library extend the nested `Serializable.__Interface`, so this declaration does not fit with them and probably does not compile. The interface's base list should follow the convention the rest of the library uses, so that pillar time-window geo nodes build and serialize like every other node type.

Right now `IPillarTimeWindowGeoNode` lists `IPillarNode`, `INode`, `IOptimizationElement` and then `global::java.io.Serializable`. Everywhere else, for example `PillarTimeWindowGeoNode` and `AbstracNode2NodeRelation`, the Java serializable marker is referenced as `java.io.Serializable.__Interface`. In this binding, the bare `Serializable` name probably does not denote the interface type at all, so it cannot go in an interface's base list. The fix is to point the base at `global::java.io.Serializable.__Interface`. I'm keeping the other bases and the `Implements` and `SourceFile` attributes as they are.

Other things need to line up too. The implementing class currently names `geo.IPillarNode` and `geo.INode`, which should be `com.draravan.jopt.member.unit.node.IPillarNode` and `INode`, matching this interface. Its constructors should hand the base a list of opening hours instead of a single one, which still needs checking against the `TimeWindowGeoNode` signatures. A test should build a `PillarTimeWindowGeoNode`, check that it is usable as an `IPillarTimeWindowGeoNode` and as a Java `Serializable`, and confirm that a serialization round trip keeps it intact.